The managed portfolio enrollment wizard needs to read the in-progress application stored on the device, change it and store it again. When nothing is stored yet, it should start from a fresh object. It also needs the titles of the wizard's steps. The device storage abstraction offers none of this today, so every screen and helper would repeat that logic. Missing data should produce a new object or an empty list, not null.

The storage manager interface currently offers typed get and set plus the last-known-step calls. It has nothing for the get-or-create, update and save pattern the wizard needs. The new flow helper and the goal review view model read the application under Infra.EnrollmentObjectWrapper. HasFinishedSection also needs the list of titles stored under Infra.WizardTitles. I am adding these as default interface methods built only on the interface's own GetAsync, Get and SetAsync. That way the existing implementations and any test fakes keep compiling without each one repeating the same code. SaveOrUpdateEnrollmentObject reads the stored value, falls back to new T() when it is null, runs the caller's update, writes it back and reports LocalStorageStatus.Success. GetOrCreateEnrollmentObject hands the object back through a ref parameter. A ref parameter cannot be used in an async method, so this one uses the synchronous Get and returns a completed task. The optional enrollment API parameter is accepted but not called, because the enrollment service does not hold answers for an application still being filled in.

GetWizardTitlesList returns an empty list when no titles are stored. I should check how HasFinishedSection behaves in that case: it compares the answered count with the title count, so with an empty list the section counts as finished immediately. Tests should cover several cases. A missing object should come back as a new instance. The update should be saved under the same key. Missing titles should give an empty list rather than null.